Once a new player's training building is built, the city should teach leveling up. A guided lesson should take the gladiator from the residence to his level up and then show a closing dialog. The scripted test flows must follow this lesson rather than the old direct route, or they stop matching what a new player actually sees.

Today the AimedSkillTests script taps SwordShieldTraining and then goes straight to "tap level/button" to reach Spartacus and promote him. With the level up lesson in place, finishing the training building opens a tutorial dialog first. Its arrows lead through the GladiatorResidence, then specialButton, then Spartacus/btn. After the skill is chosen, a closing dialog waits for a nextButton tap. The old taps would either hit the wrong element or leave the dialog open, so continueButton and the later map taps probably would not land.

I am keeping the test's intent, promoting Spartacus and then fighting with his new skill, and only replacing the route so it runs through the lesson. This matches the sequence the new LevelUpLessonsTests file and the GladiatorJobsTests LevelUpLesson array use. There are two edits: replace "tap level/button" with "tap nextButton", "tap GladiatorResidence", "tap specialButton" before Spartacus/btn, and add "tap nextButton" after the skill selection's "wait 3", ahead of continueButton. Everything after that stays as it is, and the existing screen assertions should still hold.